The test classes for panels, wheels and models each repeat the same setup. Each one points SpecialFolder at the shipped Data folder and at a fresh temporary user folder, then deletes that folder on dispose. I want this shared once so the tests stay consistent and new test classes don't copy it again.

Right now PanelsTests implements IDisposable on its own. Its constructor builds a temp folder named "panels-" plus a GUID, sets SpecialFolder.SystemPath to the Data folder under the base directory, and sets UserPath and UserDevicePath to the temp folder and its Devices subfolder. Dispose deletes that folder recursively if it exists. WheelsTests and ModelsTests do the same thing with their own prefixes. Any tweak to this setup has to be made three times.

I'll pull it into an abstract base class that takes the name prefix and owns Dispose. Each test class then just passes "panels", "wheels" or "models" to the base constructor. xUnit still sees IDisposable through the base, so cleanup per test stays as it is. ModelsTests also sets a plugin folder, which it can keep doing in its own constructor after the base one runs. The System.IO and Calbelia usings in PanelsTests then go unused and can go. The existing tests should keep passing unchanged. That shows each test still gets a fresh user folder and that the Data paths are still resolved correctly.